Several data-access methods in the production, payroll and stock code wrap one branch of a conditional in a cast, such as `(object)` or `(int?)`, only to make the two branches agree. The project's C# version no longer needs these casts. They add noise and probably trigger redundant-cast hints. They should go, with no change in behaviour.

In GetPlannedCostsAsync and GetManufacturingPostingLogAsync, the `@j` parameter gets `unitId.HasValue ? unitId.Value : (object)DBNull.Value`. The cast exists because int and DBNull share no common type, so older compilers could not type the conditional. Since C# 9, a conditional with no natural type is target-typed. AddWithValue takes object, so both branches convert to object directly. The result is the same boxed int or DBNull.Value as before. SqlClient still infers the parameter type from the runtime value, so the `@j IS NULL OR ...JedinicaID=@j` filter behaves the same. The same reasoning covers the payroll `@d` parameter (DateTime.Today or DBNull.Value). It also covers the stock reader line, where the `int?` declaration target-types `: null`.

I am dropping the casts rather than rewriting these lines with `??` or separate if/else branches. That keeps each line's shape and only removes noise. The one thing to confirm is that the project's language version is at least 9, or the build fails. Other files probably contain the same pattern and should get the same treatment. Existing tests of these queries, with and without a unit filter, should pass unchanged.